The machining direction combo in the side control still writes the old single-path sorting modes: its first entry sets "single path in reverse" and the other sets "single path". The direction choice should now mean bidirectional versus unidirectional toolpath sorting. The first entry should select bidirectional and the other unidirectional. The combo must also show the right entry when an operation is loaded. Without this, the direction a user picks does not match how the toolpaths are actually ordered.

Two places decide the combo's meaning today. SetDirectionStrategyFlag switches on the selected index: case 0 sets Command.Operation.OverallSortingMode to ToolPathSortingMode.SinglePathInReverse, and the default case sets SinglePath. UpdateUI reads the mode back by checking whether OverallSortingMode differs from SinglePathInReverse, choosing index 1 if it does and 0 if not. The summary comment above the switch states this same pairing and warns that the combo item order must match it. The mapping only pairs two members, so I can keep its shape and swap only the enum members: BiDirectional for index 0, UniDirectional for the default. The comparison in UpdateUI and the comment then need to name the same members.

I am keeping the asymmetric read-back on purpose. With the != BiDirectional test, any mode other than BiDirectional shows as index 1, the same way anything other than SinglePathInReverse used to. That gives a defined display for modes the combo cannot set. It also covers operations saved with a value that no longer fits either entry. How stored sorting modes are carried over from older files still needs a look. The combo's item captions are probably in the designer file and should be checked so they read "bidirectional" first. I am leaving the CIP checkbox ordering note and the lines near it alone.

A test should round-trip the mapping. Index 0 should write BiDirectional and bring UpdateUI back to index 0. Index 1, or any other index, should write UniDirectional and show index 1. An operation whose mode is neither value should show index 1.